Converting a hex string to bytes, or bytes back to a hex string, means writing a full static call on the BytesUtils01 class each time, which makes test setup and packet handling code wordy. Callers should be able to write these conversions directly on the string or byte array, for example "…".StringToBytes(), while existing static calls keep working.

BytesUtils01 is a plain public class with static helpers. BytesToString(byte[]) gives String.Empty for null. StringToBytes(string) reads one byte per two characters and drops an odd trailing character. The new tests build packets from hex literals and feed them to PacketQueue, so being able to write hex.StringToBytes() keeps them short. I only need to make the class static and add `this` to those two parameters. An extension method has to live in a non-generic static class. If anything creates an instance of BytesUtils01, it will no longer compile, so I still have to search for that. Existing calls written as BytesUtils01.X(...) stay valid.

I am leaving BytesToStringSeparated without `this`, and the test calls it statically. A test should check both call styles. It should confirm that "12ZZ34".StringToBytes() gives 0x12, 0x00, 0x34, since a pair that is not hex turns into zero. It should also confirm that separating the MAC bytes in pairs gives AABB.CCDD.EEFF.